When Excel is started with a workbook and the batch-publish switch on its command line (/FM_BATCHPUBLISH: followed by a settings file), the add-in should log on again, publish that workbook to the portal's Reports folder and quit Excel, so scheduled publishing can run unattended. The test session cannot start Excel with a command line at all, so this path is untested. Separately, the offline test only checks that the form is checked out and back in. It should also prove that a value typed while offline survives save and reopen, and reaches the server on check-in.

The test Session can only start Excel bare today. There is no way to hand it a workbook or a switch, so nothing exercises what happens when Excel itself opens a file from its command line. I suspect that path is broken. Such workbooks are opened before the add-in connects its shell. If the controller only learns about workbooks through the WorkbookOpen event, it never sees this one and the batch publish never starts. So the ExcelController constructor has to pick up every workbook already in app.Workbooks and add it to _alWorkbookWaiting, skipping any that are already there. Session also needs a params string array that it passes to Program.Start. That is the approach the code suggests, rather than a test-only hook that opens the file after start-up, which would bypass the very timing I want to cover.

The new batch test works in two sessions. The first logs on with the table and saves a workbook to the temp folder. A settings file holding just an empty BatchPublish element is then written next to it. The second session starts Excel with the workbook and "/FM_BATCHPUBLISH:" plus the settings path. The test asserts three things: that the content exists under Reports as j34batch xls, that downloading it over the portal's dav path returns text containing "6,2\tNet income", and that s.Excel.Quitted is true. Checking only that the entry exists would miss a publish of an empty or wrong workbook. The downloaded text ties the published file to the workbook's data.

The offline test currently builds its form through openWithUser with a budget user XML, which leads to the "Budget 2026-" save suggestion. It goes offline, checks that checkoutUser is planner, reopens the file, logs on and confirms the check-in. It never touches a value. I want to rebuild it on Session.OpenForm for SALES over 2026_Q2 and 2026_04, and save the form as j37form.xls. There is no form set name here, so the suggested offline copy becomes "-j37form.xls". The test still asks the server about formId 11, so I expect the form that OpenForm opens to be that one. I need to confirm this before relying on it.

The new sequence goes offline and opens the local copy. It types 37 into D7, saves, closes and opens the copy again. At that point C7 must still equal the total read before, D7 must be 37, and the server's SALES/2026_04 cell must not yet be 37. That last check is the important edge: an offline edit must not leak to the server early. Then the test logs on. The prompt "Check it in and go back online? -> Yes" must appear, checkoutUser must become null, the server cell must read 37, and D7 must still show 37 after the refresh that follows going online.

The batch test depends on the Session command-line support and the controller change. Whatever reads the batch switch and drives the publish and quit probably needs a look too. The rename of the offline test makes its stronger claim visible in its name.